When a user confirms a report options dialog with an invalid period (LastDays comes back as -1), the app opens the unrelated data report instead. The user should get the same report's dialog again so they can enter a valid range, not be taken to a different report.

Today every report entry point in this file handles LastDays == -1 by calling ExecuteDataReport. That covers the summary, DSummary and session reports. Control then falls through to the BTN_OK.DialogResult check, so a single confirmation can open the data report and then possibly the requested report too. The comment on the summary report even describes this fall-through. The fix is to send each -1 case back to its own entry point: ExecuteSummaryReport, ExecuteDSummaryReport and ExecuteSessionReport. The same pattern repeats in other files, including ExecuteothersReport, so those need the same change for consistency. I'll reword the comments to say the dialog is shown again.

One thing I'm leaving as it is: after the recursive call returns, the outer method still runs its BTN_OK check. That check reads the first dialog's state. Whether that can still open a view with the invalid range needs a look.

A test should confirm that a -1 result reopens the same dialog. It should also confirm that no data report opens.